Loading graph data for patients breaks: the query that links graph values to patient records either fails to translate to SQL or degrades badly. The same graph values should come back, each tied to its matching patient record, without the query failing.

The graphData query walks GraphValues, picks the first MachineLog with a matching timestamp, then the ConnectedDevice. It links each graph value to patDatas through a correlated `from d in patDatas.Where(x => x.Id == gv.OnkayitId)`. That correlated form probably becomes an APPLY or lateral subquery, or can't be translated at all depending on what patDatas is, and that is where the failure comes from. The relationship is a plain equality on one key, so an explicit `join d in patDatas on gv.OnkayitId equals d.Id` says the same thing as an inner join that the provider can translate directly. The mlog lookup keeps its correlated `.Take(1).DefaultIfEmpty()` form and the cd lookup its correlated `.DefaultIfEmpty()` form because they really are left-outer lookups, mlog taking only the first row.

The meaning stays the same. Graph values with no matching patient are still dropped. A patient Id that appears twice still duplicates rows. The `cd == null || cd.EklenenZaman == d.ogumTarihi.Value.Date` filter is unchanged. Where patDatas comes from probably needs a look to confirm it can take part in a join. A test should check that a matching OnkayitId yields a row, a non-matching one yields none, and the device-date filter still applies.